In the lobby, the two store-only spaceships, Phoenix (index 10) and Dark Buster (index 11), cannot be bought. Tapping buy only logs a warning that the store is not in the build, so players are stuck. The store now ships in the lobby, so the buy action should open the matching store purchase, and that purchase should unlock the plane. The lobby menu should also be able to show whether the displayed plane is locked. Once an upgrade finishes, its effect should appear briefly and then hide by itself instead of staying on screen.

Today `BuyPlaneInStore` is a stub. Its comment says the store is not connected, and its body only writes a `Debug.LogWarning` naming the spaceship. Nothing is bought, so the two store planes stay locked. The store now exists: the lobby setup creates an `InAppPurchaseController` on first load and keeps it. I can therefore call `InAppPurchaseController.instance.BuyPhoenixPlane()` for index 10 and `BuyDarkBusterPlane()` for index 11, as the old comment described. The store's purchase handling unlocks the plane, so this method only starts the purchase and does not touch the lock state itself. I use an if/else rather than a switch, so any index other than 10 falls through to Dark Buster. I still need to check that every caller passes only 10 or 11.

The lobby's store and video features need a few more hooks on `MenuEventListener`. I add `popupNotiLock` and `txtNotiLock` for the unlock-result popup, and `isWatchVideo` for when a video is offered to unlock plane 2 through `RewardedAdsType.SPACE`. I also add `effUpgrade`, which `UIUpgradeControl.UpgradeSuccessful` turns on after a skipped upgrade. `CheckLockPlane(int plane)` takes a 1-based plane number, reads `Constants.GetLockPlane(plane - 1)`, and shows `lockPlane` unless that value is exactly 1. Callers must pass 1 to 12, not the 0-based index. `WaitHideEff` waits two seconds and then deactivates `effUpgrade`. It is a coroutine and needs the `System.Collections` import. Whoever shows the effect has to start it with `StartCoroutine`, and I still need to find where that should happen.

A test should check that index 10 and index 11 each reach their own store purchase. It should check that `CheckLockPlane` hides the lock overlay only when the stored lock value is 1, using the plane-minus-one index. It should also check that the upgrade effect turns off after two seconds.